Three defects in the tax form business logic. A quarterly period gets an end date one month after the start of the quarter, not at the quarter's end, so a Q2 declaration ends on 30 April and not 30 June. A list entry with no tax-rate column throws instead of showing the name alone. An item with no `check` value crashes the active-item handling. All three should be fixed so quarterly returns and lists load correctly.

In the quarterly branch, `todate` is built from `GeneralFunctions.GetNgayDauQuy(quy, year, 1, 1)`. The code adds one month and subtracts one day, and the comment says so too, so for a quarter starting 1 April the end is 30 April. A quarter covers three months, so it should be `AddMonths(3)` and then minus one day, giving 30 June. I'm keeping the day subtraction rather than computing the last day of the month. That way month lengths and the Q1 February case are handled by DateTime arithmetic. The comment needs updating to match. A test should pin each quarter's end date: 31 Mar, 30 Jun, 30 Sep and 31 Dec, including year-end and a leap-year Q1.

Two smaller crash paths. First, parsing `arrText` reads index 4 without checking the length. A short row should give an empty `thueSuat`, so the name stays without the " (x %)" suffix. Indices 1 and 2 are still read unguarded, which probably deserves a look. Second, `items.check.Equals("true")` throws when `check` is null. Flipping it to `"true".Equals(items.check)` treats null as not checked, with the same case-sensitive match. Tests: a four-field row, and an active item whose check is null.